In this dialog, the hover handlers for the Cancel button are named as if they belonged to an OK button. That misleads anyone reading or extending the code. Each handler should be named for the control it serves, so the wiring reads truthfully. The hover behaviour itself should stay exactly as it is, and this should match the naming cleanup going on in the sibling screens.

The constructor hooks btnCancel.MouseMove and btnCancel.MouseLeave to handlers called btnOk_MouseMove and btnOk_MouseLeave. Both cast the sender to a TextBlock. On move they turn the text yellow. On leave they turn it back to white and reset brdCancel's border to white. They only ever touch the Cancel border, so the "Ok" name is simply wrong. If an OK button were added later, someone could wire it to these handlers and get Cancel's border changing. I'm renaming them to btnCancel_MouseMove and btnCancel_MouseLeave. I'm not making them generic, because they reference brdCancel directly. That differs from the other screens, where handlers shared across several buttons get names like btn_MouseMove or img_MouseLeave.

The handler bodies stay untouched; only the declarations and the two subscriptions change. I should search the project, including any XAML, for other references to the btnOk_ names, since a stale reference would break the build. A quick manual check that hovering and leaving Cancel still flips the text and border colours is enough.